When a script fails, the error report is built twice from the same message and stack trace: once to print it and once to find the script's frame. The two copies can drift apart. The text should be built once so the printed report and the parsed one always match.

Right now the failure handler takes innerException, or ex itself when there is no inner exception. It interpolates the message and stack trace into a string and writes it to writer. Then it interpolates the same text a second time to pass to s_msgParser.Matches. From those matches it picks the first one whose path group equals the script's path, which is the innermost frame. The two interpolations are identical today. But if someone changes the report format in one place and not the other, the diagnostic would be parsed from text the user never saw, or frames would stop matching.

I'll build the string once into a local called report and use it for both the write and the regex. Behavior stays the same. The flush, the frame selection and the RunError diagnostic are untouched, and so is returning false. A test could pin down that a failing script's diagnostic refers to the first frame in the printed output that belongs to its own path.